The recording start path and the method that loads the source, encoder and sink lists carry leftover clutter that makes them harder to read. The start path keeps the result of setFileName in a local that nothing uses, and stores the new session in a temporary before copying it into mISession. The list-loading code copies each awaited XML string through a second variable. I want these spots tidied so only the values that matter remain, with exactly the same behaviour: the same calls in the same order, and the same lists filled.

In the start path, `await setFileName(filename)` is kept in `localFileSinkFactory`, but the code that follows reads `mFilename` and `mFileSinkFactory` instead, as the comment above the call says. The local is a dead store. Next, `createSessionAsync` goes into `lSession` and then straight into `mISession`, which the null check and `startSessionAsync` use. In the list loader, every awaited string from `getCollectionOfSourcesAsync`, `getCollectionOfEncodersAsync` and `getCollectionOfSinksAsync` passes through `lxml` and is then copied to `lxmldoc`. None of these copies adds anything.

My plan is to drop the unused local and keep the await, since `setFileName` must still run before `getOutputNodes`. I will assign the session directly to `mISession`, and await each collection straight into `lxmldoc`, removing `lxml`. I am not changing the order of the calls or their arguments. One case needs care: the `Task.Run` lambda captures `lxmldoc` itself, not a copy. That is safe because each `Task.Run` is awaited before `lxmldoc` is reassigned, and the current code already captures the same variable, so the values parsed stay the same.

Related files need similar tidying: a cast that is not needed before an `is` pattern, casts on awaited results, a doubled `statusText` assignment, and an unused `priority` read. Those stay separate, and their behaviour should not change either. A test should check that starting still creates and starts a session when nodes exist, and that the source, encoder and container-type providers receive the same documents as before.